On 64-bit Windows, a 32-bit build of the application picks the wrong native library for the Primary platform. The library extractor chooses between its two Primary builds by asking whether the operating system is 64-bit, so a 32-bit process running there is handed the 64-bit build, which it cannot load. Any process should get the build that matches its own bitness, so the application works whichever way it is built or launched. The note beside that choice should also describe what the code actually does.

In the static constructor of `NativeLibraryExtractor`, the `Libraries` dictionary is filled with one entry per `Platform`. For `Platform.Primary` the code checks `Environment.Is64BitOperatingSystem` and builds one of two `NativeLibraryInfo` objects. Both are stored under the same `Platform.Primary` key and differ only in their second and third arguments, which are opaque strings I leave alone. The comment above says outright that the choice follows operating system bitness rather than process bitness.

That is the wrong question to ask. A native DLL loads only into a process of matching bitness. When a 32-bit process runs on 64-bit Windows, `Is64BitOperatingSystem` returns true, so the extractor picks the 64-bit build. Loading it then fails, probably with a bad-image-format error. On a plain 32-bit system, or from a 64-bit process, both properties agree, so those cases work today. That explains why the fault only shows up in the mixed case.

The fix is to branch on `Environment.Is64BitProcess` and keep both `NativeLibraryInfo` arguments exactly as they are on each branch. Checking `IntPtr.Size` would give the same answer but reads less clearly next to the existing code. `RuntimeInformation.ProcessArchitecture` could also tell other architectures apart, but there are only two builds to choose from, so a two-way process check is the smallest correct change. I also rewrite the comment to say the choice follows process bitness and that a 32-bit process on a 64-bit system gets the 32-bit build. Storing both builds under the same key stays as it is, so nothing that looks up `Libraries[Platform.Primary]` needs to change.

The `Platform.Secondary` entry and any others still need a look, in case they make the same operating-system-based choice. Extraction probably writes the chosen library to a location that does not depend on bitness. If so, a machine that ran the old code could already have the wrong build cached on disk, and whether the extractor overwrites or reuses an existing file needs checking. Because the selection happens in a static constructor that reads `Environment` directly, nothing can be injected to fake the bitness.

A test should therefore pin down the real behaviour. Run it in a 32-bit process on a 64-bit machine and assert that the Primary entry's info matches the 32-bit arguments. Run it again as a 64-bit process and assert that it gets the 64-bit ones. The simplest check is that the library for `Platform.Primary` actually loads in both configurations. Short of that, a test can assert that the chosen entry equals the one expected for the current `Environment.Is64BitProcess`.